The validity-examinations command calls result and service methods whose names, such as TTlJVA9xNq1, ntFJxrrQJ6H and xALSeI92PA, say nothing about what they do. That makes the command hard to read and review. It should read in terms of what each call means: enabling the result, setting health-check validity, and recording the employee acronym.

The command checks for pracownik_akronim, data and badania_okresowe, and if any is missing it calls result.TTlJVA9xNq1(false) and returns. Otherwise it opens an AdoSessionClass session. Inside it, it passes the service's ntFJxrrQJ6H result to TTlJVA9xNq1, stores the acronym through xALSeI92PA, and echoes the date as a short date string. The behaviour is fine. The problem is that the names are unclear.

The same result and service types are being renamed across the other commands, so this file moves to IsEnabled, SetHealthCheckValidity and SetEmployeeAcronym. ChangeEmployeeRate already uses SetEmployeeAcronym, which suggests xALSeI92PA is that same setter. I still need to confirm that xALSeI92PA and SetEmployeeAcronym resolve to the same member on this result type before relying on that. This is purely a rename, so the arguments, the order of calls, the early returns and the ToShortDateString formatting all stay as they are. I am not adding wrappers or aliases, because that would leave the unclear names in circulation. The main risk is a call site that is missed, and that would fail to compile. A test should pin down that any missing parameter yields false, and that a valid call reports the service's boolean, the acronym and the formatted date.